Pages that have no entry in the streaming-assets loading rules crash the loader. If the start page has no rule, initialisation throws. Navigating to or from such a page also throws. A page without a rule should simply mean "this page needs no bundles". Start-up and navigation should then carry on normally, still loading and unloading bundles for the pages that do have rules. Today, missing configuration for one page is enough to break the game.

At init the loader finds the start page's rule with FirstOrDefault and reads its Bundles straight away. The existing comment already admits this is null when no rule matches, so the next line throws. Both navigation paths have the same flaw. They look up current and next with Rules.Find and read Bundles on the result. The second path guards only against a null next page, not against a page that exists but has no rule. Any missing rule gives a NullReferenceException partway through navigation, before any bundle is loaded or unloaded.

The fix is to treat a missing rule as an empty bundle list at each lookup, using a null-conditional and a fallback to an empty List<string>. I could require every page to have a rule, or add placeholder rules. But "no rule, no bundles" is what the unload and load set differences already handle cleanly. Except against an empty list unloads everything the current page had, and loads everything the next page needs. In the branch where next is null, the nested fallback keeps the old "load nothing new" behaviour, and missing-rule pages behave the same way. The stale comment about the throw should give way to a statement of the new rule.

A test should delete the rules for the start page and another page, for example MoreGamesPage, then call Init. It should navigate into that page, back out, and on to a page that does have a rule. It should check that only that page's bundle loads, that the right page ends up active, and that no errors are logged.